The lobby has to list the raid stages that are open right now, and each stage needs its quest. Today a quest cannot be looked up by area and stage number, so raid stages cannot be matched to their quests. A missing area file or an out-of-range stage should give "no quest" rather than an error.

QuestObject today only holds a quest's data: allies, events, enemy guild buildings and so on. Nothing turns an area and stage number into a quest. The new raid-group code walks each open raid group's stages and needs the quest for each (area, stage) pair. So I'm adding a static lookup on QuestObject. It loads StaticData/QuestData/{area}.txt through AssetManager.LoadTXT, parses it with LitJson into a list, and treats stage IDs as 1-based positions in that list. I'm not adding a cache like the quest groups have. Lookups come only from the raid listing, so reparsing per call is probably acceptable, though it's worth revisiting.

For edge cases: empty or missing text returns null. A stage below 1 or past the list's count also returns null, not an index exception. Callers store that null in the dictionary, so whoever reads the raid map has to tolerate null values.

Tests should pin down three things. Stage 1 maps to the first entry. The last valid stage works. Stage 0, count+1, and a missing area file all give null.